Several test classes each keep their own small reflection helper for reading a form's private controls, and the copies do not behave the same. The simpler copies only look at fields declared directly on the object's own class and only at non-public ones. A misspelled name, or a field that lives on a base class, ends in a bare NullReferenceException that does not say which field was missing. The tests should all read private fields the same way, find fields anywhere up the class hierarchy, and name the type and field when a lookup fails.

Today CatalogTests, PaperSizeTests and PpdTests each declare a private static Get<T>(object, string). It calls GetField on o.GetType() with NonPublic | Instance and casts GetValue straight to T. MainTests has a richer internal Field<T> that walks from the runtime type through each BaseType, asks for NonPublic | Public | Instance, and throws MissingFieldException with the type name and field name if nothing matches. So the same job exists in four places, done two different ways.

The trouble with the narrow Get<T> is what happens on a miss. GetField returns null for a typo, for a field declared on a base class of FormPCU or FormPSU, or for a public field. The next call on that null then throws NullReferenceException inside the helper, and the failure reads as a broken test rather than "no field X on FormPCU". As more tests reach into more controls, that gap is easy to hit. The hierarchy walk in MainTests.Field already answers this, so I want that one behaviour everywhere.

I could make the three classes call MainTests.Field, since it is internal. But that ties catalog, paper-size and PPD tests to an unrelated test class for a utility. The tests already share a UI helper class for StartMain, Pump, Answer, AnswerFileDialog and Home, so that is the natural home. I move the walking version there as UI.Field<T>, delete Get<T> from the three classes and Field<T> from MainTests, and point every call site at UI.Field. That covers the Grid, View, Nodes, DefaultPaper, Node, Click and Menu helpers in CatalogTests, the close-down loop that checks formPcu.paperCatalogModified, and the direct lookups for TextBox, Button, CheckBox and UserControlPaperSize. It also covers Type, SizeNode, TypeInTreeBox and SizeList in PaperSizeTests, Open, Grid, Click and TypeSize in PpdTests, and the Menu, Edit and preferences-dialog lookups in MainTests. The rest of the project probably has more call sites, and they need the same edit.

Some edge cases matter. The walk returns the most-derived match first, so a field that shadows one on a base class still resolves to what Get<T> would have found on the runtime type. Adding Public to the flags only widens what is found. A name that used to resolve still resolves to the same field. The cast stays a plain (T), so Grid can still read an AutoSizeDataGrid and hand it back as a DataGrid. CatalogTests still uses BindingFlags to invoke Control.OnClick on the default-paper checkbox, so its System.Reflection import stays. In the other files I need to check whether anything else still uses that namespace before dropping the using.

Nothing about the forms under test changes. This is purely how tests reach private state. The risk is a call site I miss, which the compiler catches because the old helpers are gone, and the wrong field name, which MissingFieldException now reports plainly.

For checking, the existing catalog, paper-size, PPD and main-window tests should pass unchanged, since they all read the same fields as before. It is worth pinning down that a lookup of a name that does not exist throws MissingFieldException naming the type and field rather than NullReferenceException. It is also worth checking that a field declared on a base class, such as one on a UserControl's parent type, is found.